When "Extension Mode" is ON but "CalreRio Extension ID" is empty, looking up the tariff output values table should still give the plain "Tariff Output Values" name instead of a broken one. Otherwise tariff output queries fail for installs that enable extension mode without an extension ID.

The test for `GetTariffBean.GetOutputValuesTableName()` only covers the default settings, where it returns "Tariff Output Values". With extension mode on, the name probably gets a suffix built from the extension ID. If nothing checks whether that ID is empty, the result is a decorated name that points at no real table. I want an empty ID to behave like no extension: return the bare name. I do not want to make extension mode itself require an ID. The method is the right place to fall back, because every caller uses that name. I still need to check whether null and whitespace-only IDs go through the same path.

In the test I set "Extension Mode" to ON and the ID to "", then assert the plain name. The settings go back to OFF and null in a finally block, so a failed assertion cannot leak extension mode into the later assertions on contracted output, output value and tariff prices in the same test.